The test harness has no way to exercise the program's link labels. Clicking one should hand a URL to the system browser, but the tests can neither trigger a link as a user would nor see which URL was opened. A test run should also never open a real browser. Tests should be able to follow a link, check the exact URL the program opened, and confirm the main window stays visible afterwards.

The Program module starts Form1 on a background STA thread and offers helpers such as Click, Run and Answer. None of them deal with LinkLabel. A LinkLabel has no public way to raise LinkClicked, so the handler only runs on a real mouse click. That handler probably calls Process.Start on a URL. Under Mono that most likely ends up in xdg-open or $BROWSER, which would launch a real browser mid-test and leave nothing the test can check. I will reach OnLinkClicked through reflection, passing LinkLabelLinkClickedEventArgs for Links(0), and invoke it inside Run so it stays on the UI thread. That is the same path a click takes.

To see what got opened, I will set BROWSER in Main before the UI thread starts, so the program inherits it. It points to a small sh script in the temp folder that appends its first argument to a per-run file named with a Guid. Browsed returns that file's contents, or an empty string if nothing has been opened yet. Because the browser runs as a separate process, tests should poll with WaitFor rather than read once. A test should follow the main window's link, wait for the notes URL, check the activation-site URL too, and confirm the form is still visible. The activation-window test can also follow its link to make sure nothing throws.